The helper that types a key into a box and reports whether its KeyPress handlers refuse it is private to the offline test fixture. The new correction-mode tests need the same check on the residual-voltage box: whether it takes a leading minus sign, a letter, or a minus placed after a digit. Copying the reflection code into each fixture would let the copies drift apart. The key-refusal check should live somewhere every fixture can reach, and the offline tests should keep asserting exactly what they assert today.

Right now OfflineTests has a private static Refused(Control, char). It builds a KeyPressEventArgs, gets Control's non-public instance OnKeyPress by reflection, invokes it on the box, and returns press.Handled. That Handled value is the only signal of a refused key, because the form's own KeyPress handlers set it. The offline test uses this on parameter 11 ('a' and '-' refused, '7' and backspace accepted) and on the grid's EditingControl ('x' refused, '5' accepted). The correction fixture needs the same check on CorrectionResidualVoltageTextBox, so a private copy inside OfflineTests doesn't help it.

The Ui helper class is the shared place. Every fixture already holds a Ui through using blocks and calls Shown, Get and Click on it, so a KeyRefused method there fits how the tests are written. A second static helper class would also work, but it would be another thing to look up. Ui probably already has a binding-flags value named Any that it uses for private field lookups. If so, I can pass it to GetMethod and avoid spelling out BindingFlags again. Any must cover Instance and NonPublic, or GetMethod comes back null. That needs a quick check. Once Refused is gone, System.Reflection is no longer used in OfflineTests and its using should go too.

The offline assertions stay the same, calling ui.KeyRefused in place of Refused, so they confirm the move changed nothing. The correction test then checks the new cases: a leading '-' is accepted in an empty box, 'v' is refused, and '-' is refused once the text is "5" with SelectionStart at 1. That last case depends on the caret position, so the test sets it explicitly before typing.